The shared data-access and file helpers are moving their error-message parameter from out to ref, and every page that calls them must follow. Without that, the product display page and the others stop building. Once updated, they must still load their lists and alert with the real error on failure.

This page calls sm.Get_Table twice with a single str_Err. The first call loads ProClass rows where id>1 and the second loads ProInfo. When ds comes back null, the page shows str_Err through a startup alert script. Today both calls pass it with out, so they no longer match a helper whose parameter is now ref. The fix is just to change the argument modifier at each call. Rewriting the helpers to return a result object would touch far more code than this.

With ref the variable must be definitely assigned before the call. str_Err is initialised to "" at the top of the method, so that already holds here. I still need to check the other call sites for this, for example where str_Err is probably a field. One catch is that the second call reuses the same variable. If Get_Table leaves the value alone on failure, the alert could show a stale message or an empty one, so I need to confirm the helper always writes its own error when it fails. A test should make both queries succeed and show the data, and make one query fail and show that query's own error message.